When a grid CSV file is read back in, its coordinates and values pass through single precision, so latitudes and longitudes such as 35.9916 lose digits. After the read, the grid counts and end latitude/longitude still describe whatever was loaded before, not the file just read. Anything that later uses these globals can therefore cut out the wrong area or report a wrong range. One example is the GRIB file info form, which shows start/end latitude and longitude and the grid counts. The CSV path should keep full double precision and leave the grid extent matching the data actually read.

The CSV reader takes gIdo_Start and gKeido_Start from the ydimension/xdimension lines. It fills the longitude header row into gKeido_XYData in a Parallel.For, then reads each data line's latitude into gIdo_XYData and its values into gGrib_Data. Every one of these goes through float.Parse with a cast to float, and the result is stored in what are now double arrays and fields. The float round-trip is the problem. It keeps about seven significant digits, so a coordinate like 139.0251 comes back as a nearby double that no longer matches the bounds the extraction routines compare against. I will parse straight to double everywhere. The empty-cell fallback becomes 0.0 instead of 0.0f. The per-cell try/catch and its special-case branch stay as they are.

The second gap is that the reader never updates gIdo_Cnt, gKeido_Cnt, gIdo_End or gKeido_End. Those values probably come from whatever header or grid was handled earlier. After the loop I will set them from what was actually consumed. gIdo_Cnt becomes LineIndex, gKeido_Cnt becomes the last row's WordArray.Length minus one (the first column is the latitude), and the ends come from the last filled slots of gIdo_XYData and gKeido_XYData. I am using the real counts rather than trusting the declared dimensions because a truncated or ragged file would otherwise index past the data.

There are edge cases. If the file has no data rows, LineIndex is 0 and gIdo_XYData[-1] throws. The exception would be handled by the surrounding code, but I should check how callers react to that. Using the last row's width assumes the rows are rectangular, which holds for files this tool writes. A test should write a small CSV with coordinates carrying four decimals and read it back. It should then assert that the start, end and values match the written doubles exactly and that the counts equal the row and column totals.